On Mono, returning borrowed items in the return form does not work. If you tick an item's 是否归还 box and click 归还, you still get "物品归还失败，没有选中要归还的物品!", so nothing is marked returned and stock is never restored. Clicking 归还 with nothing ticked shows that message too, but it also leaves the grid empty, so you cannot tick anything afterwards. Ticking boxes and clicking 归还 should return the ticked lines and restore quantities, and a failed attempt should leave the rows visible.

The button handler sets borrowDataView.RowFilter to "hasreturn='是'" and treats an empty view as "nothing ticked". That check relies on the bool column writing its TrueValue ("是") into the row when a box is ticked. Under Mono, DataGridBoolColumn writes true/false instead, so a ticked row never matches and the filter always comes up empty. There is a second problem: the box ticked last may still be in edit when the button is clicked, so its value has not reached the row yet. The failure path also has its own flaw. It filters first and clears RowFilter afterwards, but Mono's DataGrid shows no rows again once a filter has emptied it, so the user is left with a blank grid.

I'll subclass DataGridBoolColumn with a small private class and override SetColumnValueAtRow so it writes the incoming value straight through the PropertyDescriptor. That way "是" and DBNull.Value reach the row unchanged. I prefer this to loosening the filter to also accept true: the saved hasreturn values must stay "是" for the other queries. In the handler I first end the grid edit on the hasreturn column at CurrentRowIndex, then call EndCurrentEdit on the binding context, so the last tick is committed. I'll check for ticked rows with Table.Select("hasreturn='是'") and only set RowFilter once at least one exists. That way the grid is never filtered down to nothing, and the old reset of the filter to null is no longer needed.

The test should open the form the same way the borrow screen does. It should click 归还 with no box ticked and expect exactly the failure message. Then it should tick the line through real grid clicks, since in Mono the first click only makes the cell current. It should then expect "物品归还成功!", hasreturn saved as "是", and the quantity restored.